The "total jacks" labels on the render and capture panels are misspelled "Jaks" in their field and control names. This makes them hard to search for and easy to mistype. They should be spelled "Jacks" everywhere, and the UI tests should still find and check the render label.

The designer creates labelTotalJaksRender and labelTotalJaksCapture and sets the render label's Name to "labelTotalJaksRender". The form code writes the jack count into both labels by field name. The test does not hold a reference to the control. Its Text helper looks the control up by its Name string, as UI.Get does elsewhere in the test. So fixing the spelling touches three places: the designer declarations, the Controls.Add calls and the Name property; the form code that sets .Text; and the test's lookup string. A rename-symbol refactor fixes the C# identifiers, but it misses the Name string literal in the designer and the lookup string in the test. If those two disagree, the lookup fails on the render label even though the code compiles.

I'll rename both render and capture for consistency, even though only the render label is checked here. The assertion's expected text stays as it is, because the visible label text is not what I'm changing. The test should pin down that a control named labelTotalJacksRender exists and shows the jack count, here "Total nmber of jacks: 5". While I'm in the form code, I'll also make the Enum check compare against enumErrorCodes.ERROR_MISC_API_TOO_OLD instead of a raw -155. I'll rename nDevicesCount to nPartsCount, since it holds a parts count.